The usage dialog shows nothing of the /usage report while plan options are still loading or have failed to load. Only a "Checking your plans…" or "Couldn't read your plans." line appears. The usage report should still appear in those cases, so users can see it without waiting for, or depending on, the plan data.

When options is null, the page-building code in UsageDialog adds the "Plan Limits" header and a status line. The wording of that line depends on whether failure is set. Then it returns early. The comment says this outright: every later section is skipped, the usage report included. The report is just prose from /usage, shown as it was asked for, and it doesn't depend on options at all. Gating it on the plan fetch hides it for no reason.

I don't want to reorder the whole method or nest the plan sections under a condition. Instead I'll move the report drawing into a local function, DrawReport, and call it in two places: just before the early return and at the end of the normal path. That leaves the existing flow unchanged. The comment also needs updating to say the report is the exception. A test should check that the report appears when options is null, both with failure set and without it, and that it appears only once on the normal path.